The SQL binding code in the request-processing object is cluttered with redundant casts. Every entry in the type arrays passed to PBSQL.Select is written as (PBDataType)PBDataType.String or (PBDataType)PBDataType.Datetime, which casts a value to the type it already has. The noise makes the column-type lists hard to read and hard to check against the select columns and output assignments. The wanted outcome is that these lists read as plain PBDataType values, with no change to what any query returns. This is part of a wider cleanup of the same pattern across the project.

In c__u_rs_nvo_req_process, each embedded singleton select builds a PBDataType array that tells PBSQL.Select how to type the INTO columns. The or_0733 block has three Datetime entries and three String entries. It fills idt_assign, idt_due and the values after them. The or_0734 and or_0736 blocks each have five String entries for istr_inc_sat, istr_inc_sun and the rest. The or_0735 and or_0738 blocks each have one String entry, for ls_ood_decl and ls_cal_code_exists. Every element is wrapped in (PBDataType), although PBDataType.String and PBDataType.Datetime are already of that type. The cast is an identity conversion, so the compiler emits nothing for it. The only cost is readability.

That readability matters here. These arrays must line up one-to-one with the output indices read back from or_xxxx_1. With a cast in front of every element, a reader has to scan past repeated prefixes to count entries or spot a Datetime among Strings. Dropping the casts makes mismatches easier to see. It does not change the element count or order, and I keep both exactly as they are.

I considered going further in this object. I could drop the (IPBValue) casts in the input arrays such as or_0733_7, or restructure how the select blocks are generated. I am leaving those alone. The sibling cleanups elsewhere target specific redundant patterns. c__f_rs_chk_if_able gets the same PBDataType change on __sql_type_var[0..9]. c__f_rs_get_inst_text and c__f_rs_get_ini_value drop ((c__traveller)…) around GetCurrentApplication() and ((PBSession)…) around CurrentSession. Keeping this file to the PBDataType casts keeps the change easy to review as behaviour-neutral. Whether the IPBValue casts are redundant depends on the declared types of il_req_id, istr_service and the others. That needs a separate look, because an upcast to an interface can matter for overload resolution or array covariance.

For edge cases, I need to be sure PBDataType is really the enum type, and that no implicit conversion or operator hides behind the cast. The other files already write new PBDataType[] { PBDataType.String } without a cast and pass it to Fetch and Select, so the uncast form is known to compile and behave. The hunks cover selects 0733, 0734, 0735, 0736 and 0738. I should grep the rest of the file, and the wider project, for remaining (PBDataType)PBDataType occurrences so the cleanup is consistent rather than partial. This file also already uses c__traveller.GetCurrentApplication().sqlca without a cast, so nothing there needs touching.

Nothing else has to change in step. There are no signature changes, and PBSQL.Select still receives the same arguments in the same order: session id, statement, inputs, outputs, types, sqlca. The SQLCode reads that follow, such as li_sqlcode after 0735 and 0738, are untouched.

Since the generated IL should be the same, a test cannot show a behaviour difference. The best check is that the project builds cleanly. Beyond that, an existing or simple integration test of the request-processing paths should still populate idt_assign and idt_due as datetimes and the istr_inc_* fields as strings. It should also set li_sqlcode the same way for a missing row and for a present one. That pins down that the type list still matches the columns after the edit.